The code that clears out stale schedule rows checks which back-end database is in use (Access or SQL Server) and quotes report and task names for its delete statements. It does both through its own local definitions, while other forms in the project each use yet another set. These parallel definitions can drift apart, so one module may take the Access path while another takes the SQL path for the same configured back end. All of these call sites should use one shared back-end setting and one shared quoting routine, with no change in which rows get deleted.

Today `DeleteStaleScheduleRows` exits early when the list control is empty. Otherwise it builds a comma-separated list of quoted item names with `DomainTreeHelpers.Quotes` and trims the trailing comma. It then compares `NTFSManagerCommon.ADConnectionManager.BackEndDatabase` against `BackEndDatabaseType.MSACCESS` or `BackEndDatabaseType.SQLSERVER` to decide how to open the connection. It runs a series of `Delete ... not in (...)` statements with `128S` (no recordset), narrowing by `TaskName` when one is given. Finally it closes the connection, again branching on `MSACCESS`.

The problem is consistency, not behaviour inside this routine. The same back-end question is asked elsewhere through different names. `ShareSelectionForm` uses `ADConnectionManager.GLBAccessType.MSAcess`, and `CriteriaSettingsForm` uses `NTFSManagerCommon.BackEndDB.AccessDatabase` and `SQLSingleDatabase`. Those are being moved onto `mGlob.DatabaseOption.MDB` and `SQL`, and their quoting onto `mGlob.Quotes`. If this routine keeps comparing against `BackEndDatabaseType`, it depends on that enum's numeric values happening to match whatever `BackEndDatabase` now holds. A mismatch here is silent: neither opening branch runs, `cn` is never opened, and no delete runs.

So I am changing both `BackEndDatabaseType` comparisons at the top to `mGlob.DatabaseOption.MDB` / `SQL`, and the `MSACCESS` check before the close. All `DomainTreeHelpers.Quotes` calls become `mGlob.Quotes`, both in the report-list loop and for `TaskName` in every delete. I could leave `DomainTreeHelpers.Quotes` in place, since it probably produces the same string. But keeping two quoting helpers is the drift I want to remove, and the other forms are moving too. The connection helpers (`OpenConnection`, `OpenDBConnectionEx`, `CloseConnection`, `CloseDBConnectionEx`) stay on `DomainTreeHelpers`, because only the enum and quoting are being unified.

Edge cases. The close step tests only for `MDB` and sends everything else to `CloseDBConnectionEx`. The open step instead has two explicit branches with no else. So if the back-end value matches neither `MDB` nor `SQL`, the routine still runs no deletes, as it does today. I keep that shape rather than redesign it here. Quoting matters because task and report names can contain apostrophes. `mGlob.Quotes` needs to escape them the same way the old helper did, or the `not in (...)` list will break or match the wrong rows. I still need to check that the two behave identically.

Other places need a look. Any remaining references to `BackEndDatabaseType`, `GLBAccessType`, or `BackEndDB` elsewhere in the project should move to `mGlob.DatabaseOption` in the same pass. Otherwise the mixed state persists. Once nothing uses the old enums and the old `Quotes`, they can probably be retired, but that depends on a project-wide search. I also need to confirm that `BackEndDatabase` is typed or assigned in terms of `mGlob.DatabaseOption`, so the comparisons are like-for-like.

A test should configure each back end in turn and confirm which helper pair is used. The Access setting should go through `OpenConnection`/`CloseConnection` with `DbName`, and the SQL setting through `OpenDBConnectionEx`/`CloseDBConnectionEx` with `SingleSQLDbName` and the table prefix. It should check that the exact delete text is unchanged, both with and without a `TaskName`. It should cover names containing a single quote. It should also confirm that an empty control still exits without opening any connection.